PanelEx has two painting bugs. Handlers attached to its Paint event never run, so code that draws on the panel is ignored. With a 3D border (for example Sunken), flagging the right or bottom edge in UnDrawBorder does not open that side. An inner line of the border stays visible, and only the outermost pixel row or column takes the parent colour. The wanted result is that Paint subscribers are called and that an undrawn right or bottom edge blends fully into the parent, as top and left already do.

OnPaint is overridden but never calls base.OnPaint, so the Paint event is never raised for subscribers. I call base.OnPaint first, so anything handlers draw sits under the border, and the undraw strips are painted after it. Placing the call at the start keeps the panel's own border drawing on top.

In DrawBorderLine3D the comment says each strip is 2 pixels, as wide as a 3D border. Top and left follow that: they start at 0 and are 2 wide. The right strip starts at Width-1 and is 3 wide, so it covers only the last column and runs past the edge. The bottom strip starts at Height-1, so it covers only the last row. In both cases the inner pixel of the border (column Width-2, row Height-2) keeps the border colour. I change right to start at Width-2 and bottom at Height-2, both 2 pixels wide, to mirror top and left. The Width-1 and Height-1 lengths of the strips stay as they are.

Each branch also creates a new SolidBrush and never disposes it. I create one brush from GetParentColor, share it across the four fills and dispose it at the end. A using block would also work, but nothing in the method throws in a way that makes that essential.

A test should put a 20x20 Sunken panel on a yellow form, flag Right and Bottom, and raise OnPaint onto a bitmap. It should check that the Paint handler ran exactly once and that pixels (18,10) and (10,18) are yellow.